The on-screen counters that run smoothly to a new number only handle int values. Amounts in the game can grow past what an int holds, so those totals can't use the same half-second run. I want a counter that runs the same way for very large numbers. The existing int counter should keep behaving exactly as it does now, without a second copy of the animation logic.

Today AnimatedValue keeps from, to and shown as ints, plus an elapsed time and a changed flag. Update adds deltaTime, clamps elapsed over the 0.5 second Duration to 0–1, and sets shown with Mathf.RoundToInt(Mathf.Lerp(from, to, t)). It returns true while a run is in progress, including the final frame, and false once nothing has changed. The whole thing goes through floats and ints. So large totals overflow, and even values inside the int range lose whole-number precision once they are big enough for a float. Widening the fields would not fix this, because Mathf.Lerp still works on floats.

I'm writing a separate big-number animated counter that has the same Reset, SetValue, GetValue and Update behaviour. AnimatedValue becomes a thin wrapper that holds one of those and narrows GetValue back to int through a long cast. That keeps the duration, interpolation and the "changed" bookkeeping in one place instead of two copies that could drift apart. Both counters are mutable structs, and calls go through a field, so mutation reaches the wrapped value the same way it did before.

A few details need care. The big type should still finish exactly on the target. It should restart from the currently shown number when SetValue is called mid-run. Its rounding should match what Mathf.RoundToInt gave the int counter, or displayed numbers could shift by one. The narrowing cast is only sound because the wrapper only ever feeds it int inputs, and an interpolated value between two ints stays in range.

Tests should cover these cases:
- Reset shows the value immediately.
- Update returns false when nothing has changed.
- Values step toward the target and land on it after the duration.
- Retargeting mid-run continues from the shown value.
- Large values beyond the int range animate without losing precision.

Callers showing large totals will probably need to switch to the new type.